The grid and radar data loaders are full of casts that do nothing: integers cast to int, values cast to double or float where the language already widens them. They make the arithmetic harder to read and keep setting off the IDE's redundant-cast hints. In this file that covers the placeholder grid data, the GRIB start time, and the mesh coordinate and texture-coordinate calculations. I want these casts cleaned out while every computed value stays exactly as it is now. That means the same floats, doubles, timestamps and texture coordinates, so rendering and time ranges do not shift.

In this file the placeholder grid fills each cell with (j * X_Dimension + i) / 10f, but first casts the integer sum to float. Dividing by a float literal already promotes the integer, so that cast adds nothing. The start time is built from IdentificationSection fields, each cast to int before it goes to the DateTime constructor. That only compiles without the casts if the fields are int or a narrower integer type that converts implicitly. I should check their declared types before dropping the casts. Otherwise the constructor will not resolve, or a narrowing would be hidden.

The mesh loop computes Coord_X and Coord_Y as the origin plus (double)i * Delta_X. If Delta_X and Delta_Y are doubles, i is widened anyway and the product is identical. I still need to confirm their type. If they were integers, removing the cast would turn this into integer multiplication, which could overflow. For the texture coordinates I keep the cast on the numerator and drop only the one on Steps. (float)i / Steps is still float division, whereas removing both casts would give integer division, and every interior coordinate would become 0. That distinction is the one real trap in this cleanup. The same pattern appears in the other loaders: the double casts on radar info and sweep angles, the int casts on year and gate count, and the ceiling of GateCount / Tick, where the double numerator must stay. Those get the same treatment.

No behaviour is meant to change, so the tests should pin values down rather than add features. A placeholder grid should still hold its expected tenths at a few indices. A GRIB start time should match field for field. Texture coordinates should run 0 to 1 with fractional interior values for some Steps, and the mesh coordinates should match the values computed before the cleanup.